The class that picks a portionizer for a list still calls the portion statement provider, the table metadata and the date/time portionizer the old way, so it no longer builds against them. It asks for statement kinds by names the provider does not offer, looks up field metadata with an accessor that is no longer there, and builds the date/time portionizer without the portion granularity it now requires. I want it to build again and still select portionizers as before, by DE-id first and then by the sort field's system type, with the topped-reader check unchanged.

Today this class asks the statement provider for statements with PortionizerType.PortionList, and the topped-reader check asks CanBuildStatementForPortions with PortionizerType.TopReader. The provider's switch now handles PortionizerType.Statement and FixedSizePortions, and the topped reader asks for Topped before falling back to Statement. So both old names are stale. The same stale calls are being fixed in the other portionizers, which now ask for PortionizerType.Statement. This class has to follow, or the project stays broken.

The mapping is clear from context. Every use here wants the plain main statement, so that its SortFields can be read. That holds in the selection method, in CheckStatementProvider's guard, and in the key-field check that runs when the provider cannot build topped statements itself. All of these become Statement. The capability question in the topped branch becomes Topped, to match what the topped reader checks before it calls BuildToppedStatementForPortions. I am not tempted by FixedSizePortions: the provider's switch keeps it for a separate fixed-size statement, and nothing here wants that one.

Two other calls have also drifted. The field lookup on tableData goes through a Field method, which I replace with the indexer keyed by the sort field's OutputName. The code still checks the result for null, so I should confirm the indexer returns null for an unknown name and does not throw. If it throws, a list sorted on a computed or aliased column would fail here and never reach the by-type fallback. The DateTimePortionizer constructor now takes a DateTimePortionizerPortionType. I pass Month. I believe that is the granularity this fallback needs, but it is worth confirming against how the DE-id path sets up date portionizers, so that the two routes don't split dates differently.

Apart from these names, nothing in the flow changes. It still tries GetPortionizerByDeId first and only then falls back on SystemType, DateTime or string. The topped check still requires key fields, and every non-technical key field must appear among the sort fields. A list with no key fields still gets retval false. I leave that logic alone on purpose, so the fix stays a pure API catch-up.

A test should pin down a few things. With a provider that only answers for Statement, the factory should pick a portionizer, and CheckStatementProvider should not throw. With a DateTime sort field that has no DE-id match, it should produce a DateTimePortionizer with month portions. When Top is greater than zero, the topped check should return true if the provider reports Topped. Otherwise it should return true only when all non-technical key fields are sort fields. A sort field missing from tableData should leave the portionizer null and not raise an exception.